When the scene builder makes the tagged pieces of the tower (the bottom quarters, the slices of each floor and the accelerate pickup), every piece first gets a fixed 0.3 scale. The bottom quarters and the floor slices then have their real size written over it afterwards, once their collider is already attached. This set-then-overwrite pattern is easy to forget and makes a piece's size depend on what the caller does next. Each piece should get its intended size the moment it is built, with the pickup keeping its current 0.3 size.

Right now the `Piece` helper tags the object, places it at `radius` along the given angle round the tower's axis, forces `localScale` to 0.3 on every axis, and then adds a `MeshRenderer` and a `MeshCollider`. Only the `jiasubaoshi` pickup actually wants 0.3. The bottom loop over the four `N_fan_shaped_90` quarters sets `localScale` to 1.2, 0.2, 1.2 on the returned object, and `BuildFloor` sets each slice to 0.44, 0.2, 0.44. So two of the three callers undo what the helper just did, and they do it after the collider exists. Whether the engine's collider bounds follow a later scale change still needs a look. Either way, the order is fragile, and the scale the helper picks is wrong for most of its callers.

The cause is that the size is a caller's decision but sits hardcoded inside the helper. I'll make the size a required `Vector3` argument of `Piece` and assign it where the fixed 0.3 is now, before the renderer and collider are added. I don't want to keep the 0.3 as a default and let callers override it. That would keep the current trap, where a new caller silently gets a size it never asked for. A required argument makes every call site state its size.

The call sites then simplify. The pickup passes 0.3, 0.3, 0.3 explicitly, so its size is unchanged. The bottom loop no longer needs a temporary variable or braces. `BuildFloor` still keeps the returned piece because it adds an `Animator` to it. Position, tag and the angle maths stay as they are. Every floor slice is 0.44 by 0.2 and every quarter is 1.2 by 0.2, so no caller needs a per-slot size.

Alongside this, the lookup of the HUD window is being consolidated into `Program.Window()`, and the tests call that instead of `Boot.Window`. The under-the-ball check in `Program` is also being reworked to skip children without a collider before reading `bounds`. Tests should pin down that the slices and bottom quarters end up with their intended scale and collider bounds. The play tests, where the ball breaks pieces and collects a pickup placed on a floor, should keep passing with the explicit pickup size.